When a script step fails, the run does not go to the step's "if failed" target. A step whose instrument is not connected, for example, does not go to its configured failure step. Failed steps should always continue at NextStepIdIfFailed, so error handling in action scripts works as configured.

Execute marks the step Running, runs it, then chooses the final state. If the result is Error, it sets State to Erroneous, and that error wins over any pause or cancel set in the meantime. It leaves result.NextStepId as it is, though. So whatever the command put there, or didn't put there, decides where the run goes next. Probably some error paths, such as a missing instrument, return early without ever setting the failure link. I could patch each command's catch block. Setting result.NextStepId to Config.NextStepIdIfFailed here in the shared Error branch is simpler, and it covers every action type in one place.

Edge case: a command that already routes its own failure to NextStepIdIfFailed, like Wait's negative-span throw, now gets the same value written again, which does no harm. The test should build a SetPt on an unconnected mapped instrument with NextStepId 9 and NextStepIdIfFailed 2. It should then check that step 2 runs. The same test can cover the related Condition/Log edit and Wait-cancel fixes.